Code that builds or inspects effects identifies each effect type by a bare integer such as 29, 49, 11, 27, 59, 28 or 48. Haste/slow, armour-class sums, skill checks, force powers, console visuals and the scripting bindings all do this. A reader cannot tell what 27 or 59 means without a comment or a lookup. The numbers can drift out of step between files. Every effect type should be referred to by a readable name, and behaviour must not change.

Today HasteSlowEffect builds slow out of five parts and haste out of two, using literal type numbers. Slow gets 29 for speed, 49 for the defense penalty, 11 for the "dexterity" part, 27 for the "skill" part and 59 for stealth. Haste gets 28 for speed and 48 for armour class. IsSlowStealth checks for type 59 with Ints[0] equal to 0. The same numbers appear in CharacterRules, CharacterScreenRules, Effect, ForcePowers, LevelRules, RulesFunctions and elsewhere, often with a comment restating what the number means. That shows the names already exist in people's heads but not in the code.

I'm putting every effect type in one EffectTypes class of named integer constants and replacing the literals with those names. Constants, rather than an enum, keep Effect.Type an int. The places that build effects and save or load them need no casts, and pattern checks such as `is EffectTypes.SkillIncrease or EffectTypes.SkillDecrease` and switch arms still compile. One thing stands out once the names are in place. Slow's "dexterity" part is type 11, which is AttackDecrease, and its "skill" part is 27, which is SavingThrowDecrease, not a skill effect. I keep those values exactly, because this work only renames. The local variable names and comments may need a later look.

Every constant must equal the literal it replaces: 28/29 for movement speed, 48/49 for AC, 59 for stealth, 10/11/13/14 for attack and damage, and 23, 30, 35, 36, 26/27, 8, 62, 109, 110 and 55/56 in the other files. A test should apply haste and slow and confirm that the part types and ints are the same as before. It should also pin the numeric value of each constant, so that a typo in the table fails loudly.